The buyer form's email check is wrong both ways. An address with a pipe, like "anil|om@om.test", passes, while real addresses such as "anil+sales@om-builders.test" (a plus tag and a hyphenated domain) are refused. Valid addresses should pass and pipes should be refused.

The current IsValidEmail pattern writes its character classes as [a-z|0-9|]. Inside brackets the pipe is a literal character, not alternation, so the pattern admits '|' in both the local part and the domain. It also has no room for '+' or '-', which rules out plus-addressed mailboxes and hyphenated domains. The fix is to correct the classes rather than add an extra step that strips pipes: drop the pipe, allow '+' and '-' in the local part, and allow '-' in domain labels. Each label still has to start with a letter, and matching stays case-insensitive on the trimmed string. Other callers of IsValidEmail probably see the same change, so they need a look.

The UI test for AddNewBuyerView should pin both directions. After "anil.at.om", entering "anil|om@om.test" must still give "Please enter a valid email address". Then "anil+sales@om-builders.test" must be accepted, which moves the prompt on to "Please enter GST number", and the rest of the flow stays unchanged.